In GTScreenRecord, the two places that compute the screen aspect ratio wrap the division in redundant parentheses and cast both Screen.width and Screen.height to float. The extra casts and parentheses add clutter. Simplify both expressions while keeping the computed ratio exactly the same.

Both screenshot paths compute the aspect ratio the same way. They cast Screen.width and Screen.height to float, divide, and wrap the result in an extra pair of parentheses. The value then scales screenshotHeight to get textureWidth. The second cast does nothing: once the left operand is a float, C# promotes the int right operand, so it is still float division. Dropping the cast on the height leaves the result unchanged. I keep the cast on the width, because without it the division would be integer division and the ratio would collapse, for example to 1 on a 16:9 screen.

This is a tidy-up only, so I apply the same form at both sites to keep them consistent. I am not pulling the duplicated logic into a helper here. The truncating int cast on textureWidth also stays as it is. A test, if any is wanted, should check that textureWidth is the same as before for a non-square resolution, which shows float division still happens.